The level-play demo's panel log line about the Next button is unreadable. It dumps whatever GameObject lookup returns, not whether the button is actually there. It should say plainly whether the Next button is shown or hidden, so someone reading the output can tell at a glance.

In PlayLevel, after the run loop, the panel line concatenates the result of GameObject.Find("LevelState/Next") straight onto "Next shown: ". That string conversion prints the object's own text form, or nothing when the lookup yields null. So the line never reads as a yes/no answer, and a missing button is just an empty tail. The Title label and the following score_txt lines are already readable. Only this piece is off.

I want to turn the lookup into a truthiness check and print "shown" or "hidden" from it. This probably relies on GameObject's implicit bool conversion, which I should confirm exists here. An explicit null comparison would be the fallback. Whether Find returns null for an inactive object, as opposed to a missing one, still needs a look, because that decides whether "hidden" is accurate in both cases. I'm leaving the surrounding score and PlayerPrefs output alone. If any test captures this console text, it should pin down the exact "Next button shown" or "Next button hidden" wording.